The cloud-save tests do not cover what players actually hit. A player who buys a trace in the shop (the Sun trace, paid with gems) and then opens the game on a second device should find that purchase there, but the test only checks coins and level locks. The "change user" prompt is tested with a hand-written save file instead of two real accounts sharing one device. After a Facebook logout, the test checks an internal field rather than what the player sees. The tests should check these real outcomes so regressions show up.

Today J20_ASecondDeviceLoadsTheCloudProgress opens the menu with a key and 900 coins, signs in to Play Games, plays a level, and then checks on a fresh device that Monedas is 900 and Bloqueo01_04 is 0. Shop state is never touched, so a trace bought in the shop could fail to reach the cloud and the test would still pass. I want the first device to also hold gems and FirstShopDone. It should open the shop, press TracesManager.Sun_Trace, confirm with YesPurchase, let the purchase settle, and go back before signing in. The second device should then also report SunLock as 0, like the level lock. Whether SunLock is already part of the cloud save still needs a look in the save code.

J20_AnotherPlayersSaveAsksToChangeUser fakes the conflict by writing a file named after the current PlayerId with an "another-player" header. That depends on the on-disk format and never goes through a real upload. I'd rather build the real scenario. Bea signs in on her own device so her progress reaches the store. Then a new device holding Ana's progress reuses the same StoreFolder, and Ana signs in. That must not raise ChangeUserSign, because she owns the data there. After GpgOutButtonPressed, Bea signs in on the same device, and now the prompt must appear. Running this for both answers, change and keep, stays as before. The test is renamed to say it is about a second account on this device, not merely a foreign save.

Because the test now sets PlayGamesPlatform.PlayerId to "ana" and "bea", the shared Play reset has to put PlayerId back to a fixed value ("local-player"), next to the StoreFolder reset. Otherwise later tests would inherit Bea as the signed-in player. Each iteration of the loop also calls Menu.Open again, which I expect goes through that reset. Reusing the captured cloud path is therefore necessary, because the reset gives every call a new temp folder.

In the Facebook test, checking that ProfileName is null after FBLogOutOf says nothing about the screen. What matters is that the UserNameText and FBLogOut objects are hidden and FBLogIn is visible again. So I'll assert on those objects through Play.Find. The code that updates them when IsLoggedIn changes probably needs checking to confirm it really toggles all three.